Clearing the original scenario results, or changing a scenario, in a lab session without a custom test run currently happens without any confirmation, even when the caller supplies a normal prompt message. Users should be asked that question, so results aren't lost by accident, and the UI tests must still run unattended.

The permission check returns allowChanges straight away when the session has no custom test run, so normalPromptMessage is never shown. That is wrong, because clearing results or changing a scenario still needs confirmation in that case. I plan to have that branch show a YesNo confirmation through ShowMessage.Confirmation when a message is given. When there is none, it should still allow the change. Once that prompt exists, the queue tests that click btnClearOriginalSce_ItemClick will block on a modal dialog.

In this test, the FAnswer answerer probably does something else with modal forms, so I stop it while clearing. During the click I run a 300 ms timer that sets DialogResult.Yes on every visible modal form, then I restart FAnswer. The editor test's timer already closes modals and counts them as warnings. It now has to answer Yes on forms that have a Yes button, so the new question is not counted as a warning. The tests should confirm that the clear still brings the scenario list down to one and that the warnings count stays unaffected.